The scene hierarchy test only asserts that the tree ends up empty. It never checks why. It should confirm that each Transform's GameObject was actually asked for its m_CorrespondingSourceObject, and it should pin the exact printed form of the empty tree. Without that, a walk that never happens would pass silently.

Right now the test checks that each Transform document gets a created "Transform" Add call. After that it only asserts Assert.Empty(hierarchy.Children), with a comment saying no object names a source object. An empty tree is also what a broken walk produces, for example one that never follows m_GameObject at all. So the assertion does not show that the relation lookup ran. I want proof for each GameObject (ids 100 and 300). I will read the mapping pointer from Mappings under its lock, keyed by Roots[gameObject].Pointer, and assert that IL2CPP.Calls contains a get_Item on that mapping whose key node resolves through Made to "m_CorrespondingSourceObject".

Checking the recorded interop calls fits the style the test already uses for the Add assertion, so I prefer it to adding new hooks to the production code. I am also pinning hierarchy.ToString() to " (0)> \n" so that any change in how the empty root is rendered gets caught. The comment needs rewording to explain that the walk stops at the GameObject before any node is placed.